The project-links print dialog (f77VincProjPessoaImp) lets the user choose a reference competência, company or current branch, person types and one of five views. These are projects by worker, workers by project, shares that do not add up, workers without a main project, and vacation situation with a days limit. Nothing is printed from it today, so the views cannot be produced. Printing should produce the chosen view. It should include only links in force in that competência, in the table matching the module's apportionment type, and respect the user's access restrictions, as the other print dialogs do.

The form has its controls: txeCompetReferencia, optOpc, lstTpPes, chkLotVinc, txDiasLimite, the opAfast option array and Report1. The only code around Form_Unload is an empty handler. Nothing builds a selection or launches a report, so the dialog can be filled in but produces nothing. I need a print routine that follows the pattern the other print dialogs use. It checks the competência, builds a Crystal selection formula, passes the options as formulas, picks the report file and calls Report1.Action(1), with On Error showing CR_ExibeErros and restoring the mouse pointer.

The competência must be a six-character yyyymm with a month from 1 to 12. Otherwise I show message 22 under "Crítica", put focus back on the field and stop. The links live in one of three tables depending on A_ADM.A_TipoRateioProjeto. A value of 0 means PROJETO_PESSOA, 1 means PROJETO_PESSOA_ATIV, and anything else means PROJETO_PESSOA_ATIV_LOTAC. I pick the table name once and put it into the field references, rather than keeping a separate selection per table. That only works if all three tables share the pjpCompetInicial and pjpCompetFinal column names, which I believe they do. The five .rpt files still need a look to confirm they link to the table actually in use, since the report reads TipoRateio as a formula too.

A link is "in force" when pjpCompetInicial is no later than the competência. Its pjpCompetFinal must also be zero (open) or not earlier than it. The competência goes in unquoted, so these columns are numeric. The base filter is the logged-in company with mteCandidato = 0. When optOpc(1) is chosen, I add mteNroFilial = A_ADM.P_pjpNroFilial. For person types I take the code before the "-" in each ticked lstTpPes entry and build an "in [...]" list. With nothing ticked, no type condition is added, so all types come out. Last, I add CR_GetSqlRelRestricao on branch and lotação with the module's restriction type, so a user restricted by branch or lotação sees only what they may see.

The formulas passed are Competencia, LotVinculadas (chkLotVinc.Value), TipoRateio and DiasLimite. DiasLimite uses Val on txDiasLimite, so an empty field becomes 0; it matters only for the vacation view. The report file comes from the names rapjcl, rapjpr, rapjpi, rapjsp and rapjsf, indexed by opAfast. I only take an option that is both Visible and checked, because some options may be hidden for the current apportionment type. If none qualifies, ReportFileName is never set and the call would use whatever was there before. I should check that the form always leaves a visible option selected.

Elsewhere, the toolbar or print button handler has to call this routine. I still need to check whether that handler exists or must be added. The formula names must match those defined in each of the five reports.

A test should pin down several things. An invalid competência (wrong length, month 00 or 13) stops with message 22. Each opAfast choice opens the matching file. The selection uses the right table for A_TipoRateioProjeto 0, 1 and 2. A link ending before the competência, or starting after it, is left out, while one with final competência 0 is kept. Choosing the branch option limits output to P_pjpNroFilial. No ticked person types gives every type, and ticked ones give only those.